When the update tool refreshes a device's language in its external language area before flashing new firmware, it writes an end marker right after the language data. If the language nearly fills the area, that marker lands past the area's end and overwrites memory the firmware does not give to languages. For example, a 24-byte German language in a 26-byte area at 65536 gets a marker at 0x10018. The end marker should be written only where it fits inside the area, and the update should still complete normally.

The language step in both the classic and the Easy update forms reads the external language area's base address and maximum size from the level-2 identificators. It sends an offset packet to the base and streams the language blocks. It then decides whether to go back to the start and write the title or end-marker data. That guard is written as `start + len >= start + 4`, and in the Easy form as `languageBaseAddress + languageMaxSize >= languageBaseAddress + 4`. Both reduce to "the area is at least 4 bytes". They say nothing about how much room is left after the language actually written. The end marker after the data probably goes out with no bound check against the area's end either. With a 24-byte language in a 26-byte area, an option packet for 0x10018 goes out, and whatever follows it no longer fits within 0x1001A.

I want the end of the area computed once, as `end` in the classic form and `languageEndAddress` in the Easy form, and the existing size guard expressed through it. The same value then bounds the marker: it is written only if the language's end plus the marker still fits at or before the area's end. I prefer that to shrinking the marker or clipping the language. The language has to be written whole, and the firmware states the area size, so a language that fills the area simply needs no terminator. Both forms carry the same logic and need the same fix. Whatever other place writes language data this way probably needs a look too.

The edge cases are the boundaries. A language that leaves exactly 4 bytes must still get its marker. One that leaves 2 or 0 bytes gets none. An area under 4 bytes keeps being skipped as today. A device with no language area (`languageMaxSize == 0`) returns early, unchanged.

For the test, the existing `savePackage` helper only builds firmware packages with fixed idents. I'll split it: a general overload takes type, text and extra idents around the common GDP-04 device ident and three blocks. The firmware one delegates to it and appends extra idents such as `ExternalLanguageMemory` "EXT,65536,26". The memory gets `Size = 24` so the language is exactly 24 bytes. The server then also offers a `LANGUAGE` package "Deutsch" with `LANGUAGE_NEW` DE, and the plugged device reports `EXTERNALLANGUAGE=DE`.

The test runs the tray update through UT0010 and pins down three things. The run ends in "The device was updated.". The output contains "FIN after 6 block(s)", meaning three language blocks and three firmware blocks both went through. It must not contain the option packet "02-04-18-00-01-00-FF", which I read as the offset to 0x10018, just past the language. Reports for JM41817.1 are checked as usual.